Two things in the frame/profile settings dialogs are broken. Unchecking "is fixing" or "sill fixing" does not stick: after the dialog refreshes, the box comes back checked and the dependent fixing fields stay enabled, so fixing cannot be switched off. Also, after an element's values load, some fields and buttons can stay greyed out, including the width text boxes, the "variable" checkboxes, the take button, and depth/VT in the related dialog. A missing CONGENIAL setting can also crash the load. Users should be able to turn fixing off, edit the loaded values, and open elements that have no CONGENIAL entry.

The fixing bug comes from how the value is read and written. The reader treats a missing IS_FIXING or SILL_FIXING as on, and only a stored 0 counts as off. When the box is unchecked, the writer passes null to Main.cfgSet. The old comment already admits it is unclear what cfgSet does with null. Whether it drops the key or writes nothing, the reader probably ends up with "missing", which means on. So ath_elem_profile_frame_defaults re-checks the box straight after the user clears it.

I could teach the reader that null means off, but that would break the rule that a missing key means on, and existing configs depend on that rule. Writing an explicit 0 when unchecked fits the reader exactly as it is. Checking still writes 1. The reload then sets the checkbox and the dependent fields from a real stored value. I am also rewriting the comments so they no longer describe the null behaviour or send readers off to other lines.

In the load routine, each TB[i] gets its value through setVal, and the B/FB boxes get an Enabled state from is_b and is_fb. Nothing there enables the other key boxes, chk_b_var, chk_fb_var or btn_take. They are probably disabled somewhere else, such as an empty or no-element state, and nothing turns them back on. So I enable each TB[i] as soon as its value is set, and I enable the two variable checkboxes and the take button once the flags are known. Order matters here. If the B and FB boxes are among the keys, the blanket enable runs first and the later B/FB loops set their final state. That way the "equal widths lock the fields" behaviour still wins. The other dialog has the same gap: tb_depth and tb_vt get values but are never enabled, so they need the same treatment right after setVal.

g_congenial is iterated with no null check, and the comment only says the setting "must exist". That is an assumption, not a guarantee. Treating a missing list as empty is the natural meaning: obj still sits at index 0 of the list box, and there is simply nothing congenial to mark. That beats adding a separate guard branch.

A test should uncheck is_fixing and confirm that 0 is stored and that the reload shows the box unchecked with the dependent fields disabled. Re-checking should store 1. The same goes for sill_fixing. Another check: load an element after the controls were disabled and confirm the text boxes, the checkboxes and the take button become usable. The B/FB boxes must stay disabled when widths are equal. Finally, loading with no CONGENIAL setting should not throw.